Save files sit in a folder the user can write to, and loading them currently accepts whatever .NET type a file names in its type annotations. A hand-edited save can make the game build arbitrary framework objects. Loading should only accept the game's own types and plain values or standard collections of them. Anything else should fail with a serialization error, while normal saves keep loading as before.

The settings factory returns `JsonSerializerSettings` with `TypeNameHandling.All` and nothing else. Every `$type` in a save is therefore resolved and instantiated by the default binding, with no limit on which types it may name. We need the type names to restore polymorphic save data, so turning `TypeNameHandling` off is not an option. Instead I'll plug in a `SerializationBinder` that extends `DefaultSerializationBinder`. It resolves the type as usual, then rejects it with a `JsonSerializationException` unless it passes an allow check. The check accepts types from the assembly that holds `DataRepository`, primitives and `string`. Generic types pass only when their namespace is `System.Collections.Generic` and every type argument passes the same check recursively.

Some types fall outside this rule: arrays, `Nullable<T>`, and non-generic framework types such as `DateTime`. I need to check whether existing save classes serialize any of them. The game's enums are covered by the assembly rule.

A test should deserialize a `$type` naming `System.Text.StringBuilder` with the settings and expect a `JsonSerializationException`. The existing save round-trip tests should still pass unchanged.